Creating a hotel amenity maintenance record fails or gets a malformed duplicate check. The insert helper receives a column list with the first column name cut short and a trailing comma left on. The uniqueness filter on amenity and maintenance date is comma-joined and also loses characters at the start. Inserts should send a valid column list and a proper filter on both fields.

In the insert method, each column goes onto Fld as " Name,", so the list probably begins with a space before HotelAmenityFK and always ends with a comma after IsDeleted. Fld.Substring(2) cuts two characters, which removes the leading space and the "H" and leaves the trailing comma, so the column list is broken at both ends. The sql filter has the same kind of fault. It adds " , HotelAmenityFK=" and " , MaintenanceDate=", but the final call does sql.Substring(5). That expects a five-character " AND " prefix, so it cuts into the first field name, and the comma-joined result is not a valid predicate anyway.

I'll build the filter with " AND HotelAmenityFK = " and " AND MaintenanceDate = ", so Substring(5) drops exactly the leading " AND ". I'll change the column list to Fld.TrimEnd(',', ' ') so the trailing comma goes and every name stays whole. A leading space stays, which should be harmless in a column list. I'll leave the NULL| replacement and the other arguments as they are. Several sibling models have the same Substring-versus-prefix mismatch, so I'll fix them alongside, and anything else that appends to sql in this method still needs a look. A test should pin down the exact column list and filter text passed to I for a sample record, including one whose amenity or date is null.